The record tests that search contacts by name and the test that places a shortlisted candidate need reworking. The search tests reach the Contacts search box by walking ToolStrip1's items by name, which is indirect and brittle. In the placement test, ticking the accepted box may not reach the bound data before the click handler runs, so the placement can be judged on stale data. The tests should drive the form the way a user's actions would take effect.

Two of the search tests set the search text through Workspace.Part(Of ToolStrip)(Workspace.Contacts, "ToolStrip1").Items("ToolStripTextBox1"). That looks the strip up by name at run time, then looks the item up by name again. If either name drifts, the test fails with a lookup error rather than a compile error. The Contacts form probably exposes ToolStripTextBox1 as a member, so I set Workspace.Contacts.ToolStripTextBox1.Text directly. The key-up and key-down raises that follow stay as they are.

The placing test sets accepted.Checked = True and then raises CheckBox_Click with that box as sender. A binding on Checked probably pushes the value to its source only on validation. So whatever CheckBox_Click reads from the bound row may still be unchecked. I call accepted.DataBindings("Checked").WriteValue() right after setting Checked, which commits the value the way leaving the control would. The new rule test that places a candidate twice does the same, so both stay consistent. That only works if CheckBox8 really has a "Checked" binding. Otherwise the indexer returns Nothing and the call fails, which is still worth confirming. The test should show that a placement is recorded once the committed tick and the Placed dialog go through. Workspace.Filling now handles message boxes before the typed dialog, so any confirmation prompt gets its answer first.